On this voucher form, the toolbar button "Lấy tồn kho hiện tại" ("get current stock") currently runs the create-PXK action instead of loading stock. Users expect it to fill the grid with one line per goods held in the chosen warehouse, filtered by the chosen goods group, as of the voucher date, with each line's stock on hand. That way they don't have to type those lines in by hand.

In GetToolbarButtons the "btnTonKhoHT" button is wired to btnCreatePXK_Click. That is a copy of another button's handler, so the label promises one thing and the click does another. A sibling form has the same mistake and needs the same fix. I want a dedicated handler. Making the create-PXK handler branch on which button sent the click would tie two unrelated actions together.

The stock-count sheet's data layer already computes per-goods book stock, so I'll reuse KiemKeKhoData.GetTonKiemKe. I pass it the voucher date (dtpNgayLap), the warehouse (cboMaKho), an empty goods filter and the goods group (cboNhomHang). That query returns the book stock as TonLT, but this grid's column is probably SLTon, so I rename the column before handing the table to InputDataItem. After that I reformat the grid with g.AfterFormat and recompute totals with TinhTongTien.

Still to check: how InputDataItem treats lines that already exist, and what an empty warehouse selection returns. A test should click the button and assert that the grid shows SLTon values matching the stock on the voucher date.